The Word-to-PDF conversion tests never put a picture in the source document. Inline images in .docx files are common, and nothing checks that they reach the PDF at the right size and position with the right colours. Pixel values of 128 in particular are a known risk for the PDF image writer. I want the existing .docx conversion test to include an inline picture and to prove, by rendering the resulting PDF, that the picture shows up where Word would place it, in its exact colour. A regression in image handling should then fail the suite.

Today the `Docx` helper builds a fixed .docx. It has a content-types part, the package and document relationships, styles, numbering, a header with a PAGE field, and the body wrapped in a section with A4 size and 1440-twip margins. There is no media part, no image relationship and no png content type, so no test can put a picture in the body. The main .docx test checks fonts, the header, a tab stop and a page break. Its only assertions look at the conversion result and its warnings, and it never looks at what was drawn on the page.

I'll give `Docx` an optional `byte[]? png` parameter. The content types get a png `Default` entry every time, and the document relationships get an image relationship `rI` pointing at `media/i.png` every time. When a png is passed, I reopen the archive with `ZipArchiveMode.Update` and add `word/media/i.png`. That is simpler than changing the `Zip` helper to take binary entries, and every other test keeps calling `Docx` exactly as before. Those other tests will now carry a relationship whose target does not exist. The converter probably resolves relationships only when something references them, but I'd still like to check that it doesn't warn or fail on an unused image relationship.

A small `Imagem(cx, cy)` helper will emit an inline drawing run: `wp:inline` with `wp:extent` in EMU, a `docPr`, and a `pic:pic` whose blip uses `r:embed="rI"`. The `r:` prefix depends on `W` already declaring the relationships namespace. It must, because the section's `headerReference` uses `r:id`. The `wp`, `a` and `pic` namespaces are declared inline so `W` stays as it is.

For the picture I'll make a 4×2 `Bitmap` in `PixelFormat.Rgb24`, every pixel (200, 128, 0), and encode it with `PngEncoder.Encode` at `CompressionLevel.Fastest`. The `Imaging` namespace needs a using for that. The green channel is 128 on purpose, since the task calls that value out as one the PDF image writer has to get right. A solid colour also means the check doesn't depend on how the renderer interpolates when scaling 4×2 up to the display size.

The picture goes in the first paragraph at 914400 × 457200 EMU, which is one inch by half an inch, or 72 × 36 pt. With 1440-twip (72 pt) margins it should cover 72..144 horizontally and 72..108 vertically on page 0. The header sits at 720 twips, so it is above that area. I'll render page 0 with `DocumentoRender` at 72 dpi so pixels equal points. The centre is then row 90, column 108, and the offset is `90 * Stride + 108 * 3`, which assumes the render is 3 bytes per pixel RGB. I'll assert that the three bytes there are exactly (200, 128, 0).

That one pixel checks several things at once. The image is decoded, the EMU extent is turned into the right size, the picture is placed at the top-left of the content area, and the colours come through the PDF unchanged. The existing assertions stay in force too. In particular there must still be exactly one warning, about "Zorblax Sans", so adding the picture must not produce a new warning. Reusing this test rather than writing a new one keeps the fixture generated in code, with no binary file checked in.